When an admin adds a domain on the domain management page with the zone transfer (AXFR) checkbox ticked, the new domain's stored record does not reliably reflect that choice. The domain should be created with zone transfer allowed from any address, so the setting takes effect immediately.

The add-domain test posts ctlAddDomainButton with only ctlDomainTextBox set. It then checks the success message "添加成功", that the stored domain "w2add.com." has state 1, and that the MySQL domains row belongs to the admin. Nothing looks at the AXFR setting on creation, so the add path probably ignores ctlEnableAxfrCheckBox or leaves axfrips unset. A domain created with transfers "enabled" would then behave as if they were not.

I want the add handler to read the checkbox and, when it is on, write axfrips as an array holding only "0.0.0.0", meaning any address. That matches how the field is probably represented elsewhere, so I won't invent a separate boolean. In the test I'll post the checkbox under its full control name, ctl00$ContentPlaceHolder1$ctlEnableAxfrCheckBox, with the value "on". It is unclear whether the Browser helper resolves short names for checkboxes, so the full name avoids the doubt. The test should compare axfrips exactly to a BsonArray containing "0.0.0.0". The existing state and owner assertions must still pass.